Database save methods in the dranevan code swallow exceptions. The error message is caught and stored in a local variable that nothing reads, so callers treat a failed save as a successful one. Failures should be visible: the message recorded where callers can read it, and the failure reported to them.

Five catch blocks in these database methods do the same thing today. They copy err.Message into a local str_err_log and then fall through. The first block's comment admits the text reaches neither DB_ERROR nor the caller. Execution just carries on after the try, so a caller can't tell a failed write from one that worked. I want two things from each catch. It should write the message into DB_ERROR, which looks like the field meant for this, and then rethrow with a bare throw so the original stack trace is kept. Only setting DB_ERROR would need every caller to poll it. Only rethrowing would leave DB_ERROR stale for code that already reads it. So I do both.

Rethrowing changes behaviour. Any caller that relied on the silent fall-through will now see exceptions, and I still need to check those call sites and decide where each one should handle the error. Code after a try that assumed the save succeeded no longer runs on failure. A test should force a save to fail, then assert that the exception propagates and that DB_ERROR holds its message.